Every handler across the service stamps its audit and scan columns (captureddate, scandate, createdate, updatedate and the like) by formatting the current time inline, and each module has also grown its own private helpers for "now", "today" and decimal parsing. The result is the same timestamp format spelled out in dozens of places, with nothing keeping them in step if the format or time source ever needs to change. The wanted outcome is for every write to produce its timestamp the same way, from one place, with stored values and behaviour otherwise unchanged.

In this file, four spots build the current time by hand with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). They are json_dn_capture for capturedby/captureddate, the sheet import that puts it in ls_now, of_setstatus which also puts it in ls_now, and the barcode scan update that writes scandate. Other modules do the same thing, and the van module even wraps it in its own of_vannow and of_vantoday. Nothing here is broken. The problem is that the format string is copied in many places, so a future change to the time source or format would mean a hunt through every handler.

I plan to route all of these through one shared of_now() that the partial classes can all see. It will return the same "yyyy-MM-dd HH:mm:ss" local-time string, so what ends up in the database does not change. I'm using a single helper rather than promoting one of the module-local variants like of_vannow, because the module-specific name would look odd in the delivery-note and logistic code. A plain string-returning method also fits the way of_execute takes loose parameters. In of_setstatus and the sheet import I keep capturing ls_now once before the loop and the transaction. That way every row touched in a single call still gets an identical timestamp and doesn't drift across the seconds boundary.

The same cleanup applies to the other per-module helpers, which I'll do at the same time. of_orderdec and of_vandec become a shared of_dec, and the logistic order lines use it too, replacing their inline Convert.ToDouble(..., CultureInfo.InvariantCulture) calls. Whether of_dec keeps invariant-culture parsing still needs a look, so that a comma-decimal locale can't change how qty and price are read. of_vantoday gives way to gettoday(). Once those files no longer reference CultureInfo directly, the System.Globalization usings can go. The old helper definitions must be deleted, and I need to grep to confirm no callers remain.

A test should check that a capture or scan writes a timestamp matching the yyyy-MM-dd HH:mm:ss pattern. It should check that a multi-order status change stamps every row with the same value. It should also check that an order line with decimal qty and price round-trips the same under a non-invariant current culture.